Checking whether a temp file exists, or loading one, currently has a side effect: it runs the temp path through the same folder helper that saving and clearing minimap chunks use. Only saving a texture and clearing chunks should touch the folder that way. Pure reads should leave the disk unchanged.

Today every temp-file operation goes through the private TempPath property, which wraps ActiveComponent.Program.GetTempPath() in Folder(...). That applies to DoesTempFileExist, LoadTempFile, SaveTextureAsTempFile and ClearMinimapChunks. Folder probably ensures the directory exists. If so, a plain existence check or load creates the temp folder as a side effect. I want Folder applied only where a folder is actually needed: the write in SaveTextureAsTempFile and the Directory.GetFiles enumeration in ClearMinimapChunks. The two read methods should use the raw GetTempPath() result.

Keeping a property with a flag would hide the distinction, so I remove TempPath and make each call site explicit. I still need to check whether Folder does more than create the directory, for example add a trailing separator. If it does, the read paths would need GetTempPath() itself to end with one. A test should confirm that DoesTempFileExist returns false and creates nothing when the folder is missing, and that a save followed by a load round-trips the same bytes.